The refresh times saved in "刷新设置" are never acted on. When one of those times comes, nothing happens. Houses should then be refreshed automatically, each on the site and account it was posted with. Sites whose service has ended should be left out, the same as with the refresh button. Without this, users have to refresh by hand.

The helper already records every post in PostInfo, keyed by HouseId, SiteId and AccountName, and CheckIsPost reads that table. Nothing returns the houses that one account posted to one site, though. The timed refresh needs exactly that list, because it has to go per site user rather than use a list picked in the UI. I'll add GetPostedHouses(siteId, accountName). It selects the distinct HouseIds first and closes the reader, and only then loads each house through GetHouseData. That way I don't open a second connection while the reader is still open, and DISTINCT keeps a house posted several times from being queued twice. A house whose data is gone probably comes back as null, so I drop the nulls.

On the form side, the saved times are loaded at startup. The minute timer checks them and runs the refresh through AddRefreshInfo and DoPost, like the button does. A test should pin down three things. There is exactly one Refresh item, it carries the original site, user, title and remote id, and the ended site is skipped.